When a door is opened more than once, the reverb-change listener gets subscribed again each time to the same local player's reverb controller. Reverb object changes then trigger the handler repeatedly. Each controller should get the listener once, no matter how often the door opens.

Today InitPlayerReverbObjectChangeListenerCoroutine checks once per frame until PlayerAntarctic.Local and its FmodReverbController exist and isObjectActive is true. It then calls add_ReverbObjectChanged with ReverbObjectChangedListener and ends. Nothing records that this already happened. Each time the coroutine is started for a new opening, it adds the listener again to a controller that already has it, so ReverbObjectChangedListener runs more than once per event.

I'll keep a field holding the controller we last subscribed to. I subscribe only when the current controller differs, then update the field either way. I compare against the controller itself rather than using a plain "subscribed" flag. That way, if the local player or its controller is replaced, the new one still gets the listener. I'm not adding an unsubscribe from the old controller here; whether that's needed probably depends on how controllers are torn down, and I still need to check that. A test should start the coroutine twice with the same controller and confirm the handler fires once per change. It should also swap in a new controller and confirm that controller gets subscribed.